When the machine has no internet connection, asking the app for the latest version never returns: it keeps checking for the server over and over. Offline, the version lookup should give back the default version quickly so the app and its tests don't freeze.

Right now `Getversion` starts with `version = "1.0"` and then sits in `while (RemoteFileExists(ExternalUrls.Domain) == false) { }`. That empty loop spins at full CPU until the domain becomes reachable, so offline it never ends. I could add a sleep or a retry limit, but the method already has a sensible fallback value. Returning that fallback as soon as the domain check fails is simpler and matches what callers get when the request fails. While I'm in this class, the response-reading method closes the `HttpWebResponse` only on the success path. If reading the stream throws, the response stays open, so I'll wrap it in a `using` block.

The offline test already asserts that `CheckInternet` is false and that `GetResponse` returns an empty string. I'll add a check that `_Activation.Getversion(ExternalUrls.Version)` returns "1.0". I'll run the call through `Task.Run` and wait at most 10000 ms. That way a regression makes the test fail instead of hanging the whole run.